The value cut skill starts a looping light camera shake when it appears. It only pauses that shake when the cut lands, and nothing stops it if the skill object is disabled before the cut. The paused or still-running tween lingers on the main camera and can fight later camera shakes. The shake should fully end when the cut happens and when the skill goes away.

In Play, the skill builds an infinitely looping DOShakePosition on Utility.MainCamera and keeps it in cameraShake. ValueCut calls cameraShake.Pause(), so the tween is not freed. It stays attached to the camera, paused, with its loop unfinished. OnDisable runs DOTween.Kill(this), but the shake's target is the camera, not this skill. If the skill is disabled before ValueCut runs, the shake keeps looping. Enemy hit handling is also starting to call DOKill(true) on the camera before each hit shake. A leftover infinite loop there is the wrong thing to leave behind, and completing it probably makes no sense.

So I'll tag the shake with SetTarget(this). The existing DOTween.Kill(this) in OnDisable then covers it, and the comment there should say so. In ValueCut I'll kill the tween instead of pausing it. That drops the tween, though the camera may be left partway through a shake offset. The strong cut shake starts right after. One edge case: if OnDisable kills the tween first, a later Kill on the stale reference should be harmless, but it's worth a check. A test should show that no looping tween is left on the camera after ValueCut, or after disabling the skill mid-appear.